The depot settings Initialize-* cmdlets, such as Initialize-SettingsDepotsOfflineHostCredentials, declare their verb through VerbsCommon, but PowerShell defines Initialize under VerbsData. They should use the correct verb class so they build cleanly. Cmdlet names and Esx-prefixed aliases must stay exactly as users know them.

Right now InitializeEsxSettingsDepotsOfflineHostCredentials declares its cmdlet attribute with VerbsCommon.Initialize. In System.Management.Automation, Initialize is a member of VerbsData, not VerbsCommon, so that reference is wrong. The same mistake appears in every sibling Initialize-* model cmdlet. VerbsData.Initialize holds the string "Initialize", so switching to it leaves the exported name unchanged. The noun, the OutputType and the Initialize-Esx… alias also stay as they are, so existing scripts keep working. I'll use the constant rather than a literal string because it keeps the verb tied to the approved list.

While I'm in these files I'll also drop the using directives for the Util10.Validation and TypeConverters namespaces. They look unused here, though I'll confirm with a build that nothing still depends on them. I'll apply the same edit across all the depot Initialize cmdlets. A test should import the module and check that each cmdlet and its alias resolve under the exact current names.